When refreshing land data, whether from the Refresh menu item or through the LandataRefresh merge, any failure is silently ignored. The user gets no sign that the merge failed and may go on working with stale data. The error should be shown instead.

At present, refreshToolStripMenuItem_Click wraps its merge in a bare catch that discards everything. LandataRefresh has only try/finally. If opening the connection fails, that failure is swallowed, and the first ExecuteReader then throws on the closed connection. That exception goes up to whatever catch the caller has, and the comments describe those catches as silent. Either way the user sees nothing. I will make both catches take the exception and pass ex.Message to iMsgBox, which is how errors are already reported across the project.

I am handling the error inside LandataRefresh rather than in each caller, so every caller reports it the same way. The finally block stays and still cleans up the connection. Callers that have their own catch probably no longer see this exception, so a failed refresh should not produce two messages, though I still need to check those callers. I will also update both doc comments. A test should use a bad connection string and check that the message appears exactly once.